The test that a missing or empty save keeps a fresh user loads the City scene. The City's tutorial now gives a fresh user the School's studs, so the zero-studs check no longer isolates save loading. The test should assert on a scene without that side effect.

AMissingOrEmptySaveKeepsAFreshUser starts a fresh game twice. One run uses the Xml save format. The other uses Prefs with an empty string stored under User.DEFAULT_ID. Each run loads "City" and asserts that User.instance.GetStuds() is 0. The point is that an absent or blank save leaves the user at defaults. Once the City's tutorial awards the School's studs on entry, a zero-studs assertion there fails for reasons unrelated to save handling. I could assert the new stud amount instead, but that would tie this test to tutorial rewards. Loading "Garage" probably avoids the award while still going through the user loading path, so both loads move there. I'll add a comment explaining why.

The Prefs case keeps its check that GetTutorialStage() stays Intro. OnlineTests loads City after a restart and asserts that the studs are 0, so it needs the same treatment. There I'll check that the tutorial stage is Intro instead, and keep the 300 studs after Steps.Login().